The token-fetching code in the sync layer piles up needless temporaries. One step holds the result before returning it. Another passes the parsed token response through an untyped object and a dynamic before it reaches a JObject. I want this trimmed to direct, readable code with behaviour unchanged. It is part of a wider tidy-up of the sync code.

In the token method, the call to manager.GetAccessTokenAsync(tidToken, appName, orgId) is awaited into result, and result is returned on the next line. I can return the awaited call directly. In the success branch that reads the HTTP response, the body is deserialized with JsonConvert.DeserializeObject into an object. That object is assigned to a dynamic and then implicitly converted to a JObject called tokenData. The dynamic hop adds a runtime binding step and says nothing about the expected shape. An explicit cast to JObject states the expectation plainly. It fails at the same point as the dynamic conversion would if the payload were not an object, though the exception type probably differs.

The synchronous .Result on ReadAsStringAsync stays as it is. So does the lookup of access_token, whose ToString() still fails on a missing key. I'm keeping scope to cleanup, alongside the matching inlining of awaits and the allTasks renames in the upload classes. A test should confirm a successful response still yields the access_token string in result.Value.